In the display-foreign-key formatting code, the loop variable over the primary-key table's columns is named `references`. That misleads readers, since it holds a column, not a reference or relationship. The name should say what it holds, so the lookup reads plainly and matches the naming used elsewhere.

Both foreign-key display methods strip an optional "Table." prefix from the formula. They then loop over `relationship.PrimaryKeyTableDefinition.Columns` looking for a case-sensitive match on `CodeName`. On a match they return `rec.Format(...)` in the first method and `primaryKeyRec.Format(...)` in the second. The loop variable in both is called `references`. That suggests a relationship object, but it is just a `BaseColumn`, and a reader who skims the loop can misread what is being formatted. I'm renaming it to `column` in both loops, which matches the `column` naming in the related table class where similar cleanups are happening.

This is a pure rename in local scope. Behavior does not change: the comparison, which record gets formatted, and the fallback to the formula evaluator all stay the same. I'll check that `column` doesn't shadow or clash with another local in either method. Any existing tests on direct column formatting versus formula evaluation should keep passing unchanged.